The query builder's string output is only checked for a simple equality filter. I want tests that pin down how compound and less common filters render: an or nested inside an and, negation, in-lists, not-equal and less-or-equal with decimals. The aim is to catch rendering regressions in these cases.

Right now the test asserts that SDataQuery.Eq("Name", "Bob") renders as "Name eq 'Bob'". It also checks the field names collected from an And of Eq and Gt. Nothing checks how nested logical expressions are parenthesised, how Not wraps its operand, how In lists its values, or how Neq and Le render numbers. Those are the places where precedence or formatting mistakes would probably slip through unnoticed.

I'll extend the existing test method with a few expected strings rather than start a new fixture, since the surrounding assertions already exercise ToString. The cases I want are these. An Or inside an And must be parenthesised while the plain right operand is not, giving "(a eq 1 or b eq 2) and c eq 3". Not must wrap its operand as "not (a eq 1)". In must render quoted strings joined by comma and space. A double such as 2.5 must keep its decimal point with "le". I'm assuming those builder methods already exist, so only the test changes. If one of them is missing or renders differently, I need to look at the query code.